Two drawing routines in the XnaAnimationCreator namespace declare the local `IsFlipped` with a stray extra semicolon (`bool IsFlipped = false; ;`). The code works, but the empty statement is noise, can trigger compiler or analyzer warnings, and looks like a mistake to readers. The declarations should read cleanly.

Both draw methods start the same way. They record `m_LastDrawPosition`, set up `Start` and `End` points, declare `IsFlipped` as false, and create a `SpriteEffects` value. The flip itself comes later, from the exclusive-or of `InvertirHorizontal` and `m_InvertirH`. In each method the `IsFlipped` declaration ends with "; ;". The second semicolon is an empty statement, so it does nothing at runtime, but it reads like a leftover typo and may raise a possible-mistaken-empty-statement warning.

I'm only dropping the extra semicolon in both places and leaving everything else alone. The initial value stays false, and the flip condition and `SpriteEffects` handling stay exactly as they are. I could fold the duplicated setup into a helper, but that is a larger refactor that doesn't belong in a cleanup like this. There is no behavior to test. A build, ideally with no new warnings, is enough to confirm the change.